The career menu on the Career page looks complete, but picking an item does nothing. The club, lobby and global sections and their game entries (NLH, PLO, PLO Hi-Lo, SNG, MTT, LG) all lead to empty click handlers. The page never learns which item was chosen, so the report and chart can't follow the choice. Choosing an item should load that category for the current date range and chart type. The page should remember the choice and use it again when it reappears or when the dates or chart type change.

Right now CareerMainMenu is a XAML-compiled ContentView. It is marked with XamlCompilation and calls InitializeComponent in its constructor. It also carries a region of about twenty click handlers, from RadioBtn_NLHClick through OnGlobalMTTClick, and every one of them is empty. The file already has code-side layout helpers: the star-sized 0.5/15/84/0.5 column comment and an AddTap helper that wires a tap onto an area. Nothing connects a tap to the hosting page, though. That is the real gap. The menu swallows every tap and has no way to report which item was picked.

I'd rather not fill in twenty separate handlers. The page only needs one thing, the name of the chosen item. So the menu should raise a single event carrying that name, and Career can subscribe with a one-line handler that stores it in MenuName. To make that workable, I'm dropping the XAML compilation and building the menu in code. The sections and visuals become plain fields: the CareerAllMainMenu, ClubMenu, LobbyMenu and GlobalMenu grids, the Down/Up arrow images for the club, LG and GT sections, the paired radio images for each game type, and the tornament rounded box. The empty handler region goes away because nothing will reference it.

The XAML side needs a look before I do this. If a .xaml file still generates partial-class fields under those names, the new fields will clash with it. Any leftover event bindings in markup would also point at handlers that no longer exist. The Career page itself changes as well. It builds its own constructor, sets a default MenuName of "NLH", and reloads on OnAppearing, on date selection and on report-type taps. The menu's event must fire with names in the form Career's loader expects.

Edge cases sit mostly in the visual state. The expand and collapse arrows should swap correctly when a section opens and closes. Each pair of radio images should show exactly one selection at a time. Tapping the item that is already selected should probably still raise the event and reload. A test should pin down that each menu entry raises the event exactly once with its expected name. It should also check that Career's MenuName then reflects that name, so later date or chart changes reload the same category.